The roof framing options' SetDefaults no longer compiles. It seeds construction type, roof centers, stick centers and collar tie position with enum member names that the framing enums the project now builds against do not define. New roofs should still default to stick framing, 24-inch roof centers, 12-inch stick centers and a bottom collar tie position.

Right now SetDefaults sets RoofConstruction.Stick, FramingCenterID.Fasteners_STD, FramingCenterID.Fasteners_12 and CollarTiePosition.AboveBearingPlates. The project is moving to one set of enumerations. The local CollarTiePosition is being fenced off so that the Sketch.CoreEnumerations one is used, and FramingCenterID members elsewhere use FRMC_ names such as FRMC_TWELVE and FRMC_TWENTIFOUR. So these older names probably no longer resolve. I could add aliases for the old names to the enums, but that keeps two spellings alive. The floor, wall and stair defaults are all switching to the canonical members, so I do the same here: RFT_STICK_FRAME, FRMC_TWENTIFOUR, FRMC_TWELVE and CollarTiePosition.Bottom. The material persist-name lookups stay as they are.

The tricky part is the meaning, not the spelling. Fasteners_STD gives no clear spacing, so I pick 24 inches as the standard roof center. I still need to confirm that this matches what the spacing-to-string mapping and saved projects expect. The comment still says collar ties start above the bearing plates, so I need to check whether Bottom really means that position in the core enum, and reword the comment if it does not. A test should call SetDefaults and check all four values, so that a later rename can't quietly change what a new roof starts with.